The accordion year and month handlers in this view-data code use odd local names: `star` and `endd` for the start and end of a date range, and `yearr` for the parsed year number. They read like typos, slow down anyone reviewing the range logic, and make searching harder. Related view-data classes have the same problem with names like `YearSpan`, `div`, `lock_` and `ppFooterTypeID`. I want clear, conventional local names throughout, with no change in behaviour: the same ranges, selections and cursor handling as today.

In the year handler, the header is converted with `Convert.ToInt16` to build 1 January and 31 December of that year. Those two dates go to `GetRangeFromCollection` with `_activityCollection`. The month handler parses both the month and year headers and builds the range from the first of the month to `DateTime.DaysInMonth`. It queries `year.Activities`, then sets `Mouse.OverrideCursor` and fills `mitem.Days`. The logic is fine. The trouble is the locals `star`, `endd` and `yearr`, which look like misspellings and hide what they hold. I'll rename them to `start`, `end` and `yearNo`.

I use `yearNo` rather than `year` because the month handler already has a `year` that holds the accordion year item whose `.Header` is parsed. Reusing that name would shadow or clash with it, so a distinct name is needed. `end` is not a keyword in C#, so it is fine as a local. This is a pure rename: every use in the constructor calls, `DaysInMonth`, the range query and `GetDaysFromActivitiesOfMonth` has to follow. Nothing else should move, including the order of the cursor set, which the comment says comes after the range query.

The other view-data files get the same cleanup in the same pass. Span constants become `yearSpan`, `lock_` becomes `timeLock`, `actH_` becomes `other`, `ppFooterTypeID` becomes `selectedID`, and the confusing activity-of-day variables get clear names. No test should change. Existing behaviour checks, such as a February leap-year range ending on the 29th and a full calendar-year range, should still pass unchanged.